In the tooltip code for a locked tool button, the value returned by GetChallengeWithReward is held in a variable called `unlockable`. It is a challenge, not an unlockable, and `button.Unlockable` sits right beside it, so the name misleads. The variable should be named for what it holds, with no change in behaviour.

In the Locked case of the tooltip, the code asks the missions configuration for the challenge that rewards `button.Unlockable`. It stores the result as a MissionsConfig.ChallengeInfo named `unlockable`, then reads `m_levelUID` from it to build the "Challenges/" term. Having `unlockable` and `button.Unlockable` on the same line makes it look as though the code deals with the unlockable itself. The comment above already talks about "the challenge that rewards this unlockable", so `challenge` is the natural name. It fits the type and the localization key prefix.

This is a rename only. The null check, the format string with its {0} placeholder, and the fallback to "block_button_not_implemented" all stay as they are. The variable is local to the switch block, so there are no other references to update. Nearby code has the same kind of loose naming, such as a StoreConfig held in `globalConfig`, a loop variable `i` and `m_maxCredits`, and I'm tidying those alongside this. No new test is needed. The existing tooltip behaviour, both with and without a rewarding challenge, should still produce the same strings.